The connection test in TestDetectionProxy always queries one fixed, hard-coded test site. Sites where that address is blocked or unsuitable cannot point the test anywhere else. Administrators should be able to choose the test address in bpeuro.ini, with today's site still used when nothing is set.

TestDetectionProxy builds its HttpWebRequest from a literal test URL. Internet.ini, from the startup folder, then drives the proxy detection. Because the address is compiled in, an installation whose network blocks that host cannot get a real answer from the test. The suite already keeps its Internet settings in bpeuro.ini under [INTERNET], and ClassProxy's detection takes its proxy from there. So the natural home for the test address is a key in that same section, AdresseTestConnexion. I read it with LireFichierINI from Application.StartupPath\bpeuro.ini and pass the current literal as the default, so existing installs behave exactly as before.

I put the value in URL. I still need to check that URL is declared in this routine and is not needed for something else later in it. A test should pin down both cases. With the key set in a temporary bpeuro.ini, the request must go to the configured address. With the key absent, it must fall back to the default site.